In the gradient section of the object property pane, the stop editors throw when no gradient stop is selected. When the brush has no stops, the stops combo is empty and its selected index is -1. Refreshing the editors, or touching the position spin, the color picker, or the transparency slider or spin, then indexes the stop array out of range and raises an exception. The wanted behaviour is that with no stop selected the editors keep what they currently show and edits are ignored, instead of crashing the pane.

Right now UpdateControls reads gradationSlider.GetGradientStops()[stopIndex] directly, and a comment even admits that an out-of-range index throws there. The change handlers follow the same pattern. The position spin handler, the color-picker handler, and both transparency handlers (slider and spin) each take gradientStopsCombo.SelectedIndex and index straight into the array. They then write the edited stop back at that index. The combo is filled from the brush's stops by the gradient panel's updater, and when that list is empty it selects nothing, so the index is -1. Any of these paths then ends in an index exception. The array itself might also be null, depending on what GetGradientStops returns for a brush without stops. That still needs a look, so I'll guard against it too.

The fix I want is one small predicate that says whether an index picks a real stop: the array is non-null, the index is at least 0, and the index is below its length. Each entry point returns early when it fails. I considered clamping the index or defaulting to stop 0. That would edit a stop the user never chose, and there is no stop 0 when the list is empty. I also considered guarding only at the combo's selection-changed event, but the spin and slider handlers read SelectedIndex on their own, so they need the check too. Returning early in UpdateControls means the editors keep their last values rather than being reset. That matches "no stop selected" without inventing a neutral value.

Edge cases: an index equal to the length is rejected because the upper check is strict. Any negative index is rejected, not only -1. A null array is treated the same as an empty one. For valid indices, the handlers go on exactly as they do now. They copy the stop, change Offset, ColorInfo or Alpha, and store it back at selectedIndex. I'll replace the old "throws here" comment with one that states the new behaviour.

A test should pin down that with an empty stop list, UpdateControls and each of the four edit handlers return without throwing and leave the slider's stops untouched. It should also check that with a valid selection the edit still lands on the selected stop. Alongside this, a pane-level test that loads the object property pane description and the data sources it draws from would help. It can confirm which combos the code picks from by index, so the guard covers the situations the pane can really reach.